Nothing checks that the contact preview tab in the messaging preview list shows a contact's details. A regression could leave the detail view blank and go unnoticed. I want a test confirming that the contact's name, email address and home address appear once a contact is loaded.

The preview tests already check that other preview tabs show the content they are given, such as plain text from a file. The contact tab has no such check. ContactTabControl is probably already filled through SetObjectToView, like the other tabs, so no production code should need to change. The aim is to lock that behaviour in. I build a ContactItem with FullName, a one-entry EmailList as an ArrayList, and HomeAddress, then pass it to a fresh control.

I don't want the test tied to particular child control names or layout. Instead I walk the whole control tree with a stack, collecting each control's Text, so it doesn't matter which nested panel holds the labels. The name must appear as an exact Text. The email and address only need to appear as substrings, because they may sit inside a list display or carry a caption prefix. If a field is dropped from the view, the test fails.